Per-file metadata is stored under the wrong section name. Setting or reading metadata for a file such as a.txt uses the metadata file's own name as the section, so a file's entries cannot be addressed as [a.txt]. Metadata should be keyed by the file's own name.

Both the set and get metadata handlers compute the section name the same way. They take the path returned by GetMetadataFilePath and use everything after its last backslash. That yields the name of the metadata ini file, not the name of the file the caller asked about. Every file that shares a metadata file therefore lands in one section. The section the client writes, such as [a.txt], never matches what the server looks up.

The fix is to derive sectionName from the incoming filepath instead of the inifile path. In both places I keep the same LastIndexOf('\\') and Substring logic and simply point it at filepath. If filepath has no backslash, index is -1 and the whole string becomes the section name, which is reasonable. A trailing backslash would give an empty section, so directory paths probably need a look. The web test should send "[a.txt]\nOwner=web\n" to setmetadata for Upload\webfs\a.txt. It should then check that getmetadata on that same file path returns Owner=web.